When a level is set up with a Power plan, building works, but reading the level rows back does not tick Power. The plan is credited to Electrical instead, because both belong to the electrical side. The level dialog then shows the wrong box. A later build can also treat the Power plan as covering Electrical, or make a duplicate. Each discipline's plan should be recognised as its own: a Power plan should tick only Power. Rebuilding the same rows should create nothing new. The linked level import should also give Power and Electrical a separate view each.

Today, `LevelViewBuilder.ReadLevelDefinitions` sets each row's discipline flags from the plans that exist on each level. That works for Architecture and RCP because each of those keys has its own view type and title. Power is different. When the reader decides which flag an existing plan answers to, it probably takes the first matching key on the electrical side, and that is Electrical. So a Power plan reads back as Electrical. The dialog then shows the wrong tick. A second build from those rows would also ask for a Power view that it thinks is missing, or it would count the Electrical one as done.

The cause is the lookup from view to key. It works from what a view looks like, and a Power plan does not carry enough of that to tell it apart from Electrical. The lasting fix is to use the key that was stored when the view was built and match on that, not on the first key the shape happens to fit. The other route would be to give Power a distinct view type or title prefix in every setup so the shape-based match always works. That depends on how each user configures their setups, so it is fragile. The stored key does not depend on setup choices.

The linked level importer has the same weakness from the other direction. Its `ImportService.HasView` check decides whether a level already has a discipline's view. If a Power plan counts as an Electrical one, importing Electrical after Power is skipped. I want each to get its own view there too. `HasView` should then answer true for both keys on the created level.

For the level builder tests, I'll add a Power setup to the fixture's setups, a plain floor plan type. `Build` will also give it a title override of "P" alongside the "A" for Architecture. That way the Power plan's name is distinct and easy to assert. Then I'll tick Power on the first row next to Architecture and RCP. The first build should then report four views instead of three, with the same level counts: two levels touched, one skipped (Structure, with no setup), and no conflicts. The set of plan names then gains the "P" title on L1.

The read-back check is the key part. It should compare a tuple of Architecture, Rcp, Power and Electrical for each row. The first row must come back as true, true, true, false: Power ticked and Electrical not. The Roof row has nothing ticked. The L3 row has Architecture only. Rebuilding from those rows must create nothing and report four existing, and the plan count must stay at four. The numbered-title case later in the test now reports four skipped instead of three. Its own assertion about the L4 view stays as it is.

An edge case to keep in mind is views built before keys were stored. They probably have no key and need some fallback. That fallback should not quietly fall back to "first electrical key" again, or the bug returns for old models. I'll look at how the stored key is written. I'll also check that renaming a view, as the conflict case does with numbered titles, does not lose the key.